When Basic Budget runs under Mono on Linux, the "only one instance" rule does not work: a second copy starts like the first instead of being refused. A second launch should show the "only one copy at a time" message and exit once it is dismissed, while the first copy keeps running. This needs an automated test that runs real copies so the behaviour stays fixed.

Today the startup check in Form1 counts processes with GetProcessesByName, using the executable name without its extension. Under Mono every managed program but the current one runs as mono-sgen, so that lookup finds only this process and the count never goes above one. Counting mono-sgen processes instead would also count unrelated Mono programs. On Unix I will read /proc/<pid>/cmdline and count the processes whose arguments include a file named sAppName. A process that ends between the listing and the read throws an IOException, and I skip it. A child forked by this process shows the same command line until its own program starts, so I leave out any process whose status file gives our id as its PPid. Windows keeps the name lookup.

The test starts the built exe through mono and waits for a visible window titled exactly "Basic Budget". It then starts a second copy and waits for the "Basic Budget - Application error" window. It activates the first window id that search returns and presses Return. The test then checks that the second copy exits within 30000 ms and that the first has not exited. Each xdotool call runs under timeout 60 so a sync search cannot hang the test. Any copy still running is killed in Finally.